The player-detection logic in CheckPlayer is hard to read and review. Nearly every expression is wrapped in explicit casts that add nothing: bool values cast to bool, array lengths read through System.Array, and tiles and game objects cast to UnityEngine.Object before comparison. One local is also misspelled as "orginTile". We want the target-finding routine and rotateCharacter tidied so the intent is obvious at a glance, with exactly the same behaviour: the same players matched, the same "setTarget" message sent and the same facing direction. The animation controller's fright handling needs the same tidy-up.

The target-finding routine gathers every object tagged "Player" and reads each one's Player component and its currentTile. It also gets a second tile from TileUtil.tileFromPosition at the player's transform, because a moving player can stand over a tile other than its currentTile. In accessor mode a player matches if currentTile.isAccessibleTile(targetTile) is true, if currentTile equals targetTile, or if the position tile equals targetTile. Outside accessor mode only the two equality checks apply. On the first match it sets currentTarget, sends "setTarget" with the player's gameObject, and returns true. Otherwise it returns false. rotateCharacter falls back to this.gameObject when target is null and turns toward the tile under that object. None of that is broken. The problem is the casts on every line, which hide the logic.

Almost all of the casts are redundant. GetComponent<Player>() already returns Player, currentTile is probably already typed Tile, and isAccessor and the local flags are already bool. An array has Length without going through System.Array, and SendMessage takes an object parameter, so the gameObject converts to it implicitly. I'll drop them and rename orginTile to originTile, since it is only a local.

The one place I need care is equality. The code casts to UnityEngine.Object before using == on tiles and on the null check in rotateCharacter, so Unity's overloaded operator runs, and a destroyed object compares equal to null. Without the cast, currentTile == targetTile still binds to UnityEngine.Object's operator, as long as Tile has no equality operator of its own. Tile seems to derive from Component, since its gameObject is reached through a Component cast. GameObject already gets Unity's null semantics, so target == null behaves the same. I still need to check that neither Tile nor Player declares its own operator==, because that would quietly change which comparison runs. I'm deliberately not switching to ReferenceEquals or the ?? operator, which would skip Unity's destroyed-object check.

The companion edit in PlayerAnimationController follows the same idea. The method group this.onFrightFinished can be passed straight to runWithDelay instead of wrapping it in new Action, assuming that parameter is an Action. The MainPlayerFSM component can be tested with its implicit bool conversion rather than a bool cast. Its state and fireEvent should be reachable without upcasting to FiniteStateMachine, which is worth confirming when it compiles. The guard that returns to Idle only while the state is still "Fright" stays as it is.

Tests should pin down the current behaviour:
- A player whose currentTile is the target matches.
- A moving player whose position tile is the target, but whose currentTile is not, matches.
- In accessor mode, a player on a tile from which the target is accessible matches, and outside accessor mode that same player does not.
- A match sends "setTarget" with the player's gameObject and sets currentTarget.
- With no match, the routine returns false.
- rotateCharacter with a null target faces the tile under the object itself.
- A destroyed tile is handled the same before and after the cleanup.